Saving the same tile twice in quick succession can run two writes to that tile at once, and the second caller may not wait for the first write. Saves to one tile location should run one after another, in order. Each caller should then wait for its own save. A finished save should not evict the entry of a newer pending save.

Right now SaveTileAsync starts InternalSaveTileAsync right away. It then calls AddOrUpdate on _savingTiles with that task and overwrites whatever save is already registered for the tile location. So two saves for the same tile write at the same time, and nothing orders them. After its await, TryRemove by key alone drops the entry even if a newer save has replaced it in the meantime. Later callers that check the dictionary then miss a write that is still in progress.

My plan is to take a lock on _savingTiles, read any previous task, and register a chained task that awaits the previous one before calling InternalSaveTileAsync. The previous task's exception gets swallowed, so one failed write doesn't block later ones. The caller's own failure still reaches it. For removal I use the KeyValuePair overload, so only the task this call registered gets removed. A test should issue overlapping saves for one location and check that the writes don't overlap, that they finish in order, and that the last write wins.